The tutorial assistant and some dialogs show raw localization keys instead of readable text. A new player sees "Tutorial plant crop", "Tutorial select soldier", "Tutorial select quest" and "Tutorial attack" in the assistant bubble. Trying to create an alliance at too low a level shows "Level too low to create alliance". Players should see real English sentences that tell them what to do next. For the alliance case, the message should name the level needed. The end-to-end tests should check for that real wording, so a regression back to bare keys fails them.

Today the tutorial test walks a fresh player through intro story, assistant, planting, market, quest and attack. At each step it asserts on the text of the tutorial's assistantMessage label. The values it expects are "Tutorial plant crop", "Tutorial select soldier", "Tutorial select quest" and "Tutorial attack". These read like lookup keys, not sentences. So the tests currently lock in the broken behaviour: the client shows the key because no English string backs it. The embassy test does the same thing with "Level too low to create alliance" in the CommonDialog text.

The fix belongs in the text data, so each key resolves to a sentence. The expected values in the tests then have to move with it. I could make the tests look up the string table instead of hard-coding text. But then they would pass even if the table still echoed the key, which is the exact failure I want caught. Asserting the literal player-facing sentences is stricter and documents what the player reads. The wording I want is "First we need gold. Tap a farm plot to plant a crop." and "Now hire soldiers. Tap the menu to open the market." Then "Quests earn gold and experience. Tap Quests." and "Now let us attack an enemy. Tap Raids." The alliance one becomes "You need level 5 to create an alliance."

The embassy test later raises the player with Raise(server, Name(a), 5, 80) and retries, so 5 matches the threshold the test exercises. I should check whether the real minimum level is read from config. If it is, the dialog text ought to be formatted from that value rather than baking in 5. Otherwise the message could drift from the rule. I also need to check whether other code paths show these same keys, such as other tutorial steps or other dialogs. Those may need strings too, even if the tests don't reach them.

The tests should pin the exact full sentence at each tutorial stage, in order. That way a missing entry, a typo, or a step showing the wrong message all fail. Everything else in the flow stays as it is: the taps, waits, coin count of "1050", the "Clear the Fields" quest name and the raid opponent check.